In the media library view model, LoadShapesAndImages copies its shapePath and imagePath parameters into local aliases, templatesRoot and imageRoot, that add nothing. One alias, templatesRoot, sits next to a similarly named templateRoot, so the method is harder to read than it should be. The method should use its parameters directly, with no change in behaviour.

Today LoadShapesAndImages starts by assigning shapePath to a local templatesRoot. That local is used only when it is passed to CreateDirectoryInfo, together with the "*.ppt" and "*.pot" extensions, to build the shapes tree. The result goes into a variable called templateRoot, which differs from the alias by a single letter. That is easy to misread, and it invites someone to pass the wrong one. Later, imagePath is copied into imageRoot just so it can be passed to CreateDirectoryInfo for the image tree. Neither alias is reassigned before it is used, so each is exactly its parameter.

I will drop both locals and pass shapePath and imagePath straight to CreateDirectoryInfo. I keep the names templateRoot and imageRootTreeItem so the rest of the method stays the same. I am not renaming the parameters, because they read clearly already. This is purely a cleanup. The same paths, extension lists and null fallbacks to a new TreeItemViewModel reach CreateDirectoryInfo, so behaviour is unchanged. Any existing test that loads a shapes folder and an images folder should still produce trees labelled "Shapes" and "Images".